Two locals in the Vulcan __Array code have vague names: the saved lock state in Lock is called `l` and the new array in ArrayCreate-style construction is called `newar`. Rename them to match the codebase's Hungarian-style convention so the code reads consistently, with no change in behavior.

In the lock method, the current `_isLocked` value goes into a local named `l`. Then the new `_lock` value is assigned, and `l` is returned so the caller can restore the old state later. The comment already describes this as "old = a.Lock(true)", so I'll call the local `lOld`. That matches the comment and uses the logical prefix. In the construction method, `newar` becomes `aNew`, with the `a` prefix for an array. The method builds an __Array with `elements` as its capacity hint. It then adds `elements` empty __Usual values in a loop from 1 through `elements` and returns the array.

This is purely a rename inside each method body, so there are no callers to update. Lock still skips CheckLock, and the fill count is unchanged. No new test is needed. Existing tests for lock save and restore, and for the created array's Count equalling `elements`, should keep passing.